The test that checks what a won level stores only ever plays level 1-1, a plain layout of four taps with no special objects. Nothing checks that the avatar can go through a portal and then keep playing to the lady. A fault in portal travel, such as the avatar never being handed control again or coming out in the wrong cell, could go unnoticed. I want this win-and-persistence test to play a level that has to be won through a portal. It should confirm where the avatar comes out and that the stored score, stars and next-level unlock are still right after a restart.

Right now the win scenario calls LevelOneOne() and then makes four taps with waits. The summary and StageMemory assertions rest on that run: a score of 740, 2 crystals, stage (1, 1) finished with the life and time stars but not the diamond, Theme1 level 2 unlocked, and the "1;1;1;0;740;" string still there after GameHost.Start(data). It is a good check of storage, but the route itself never touches a portal, which is the part I now want exercised.

I'll keep the storage assertions and change only the route. The helper becomes WinThroughAPortal(). It starts Theme4 level 7 through TestGame.Play and keeps a reference to the AvatarGameplayBehaviour found in the scene. The first tap, at (5.5, -1.5), sends the first light's flight into the portal. After the one-second wait the avatar should still be disabled while it travels, so I assert avatar.enabled is false. A fixed wait would guess at the portal's duration, so instead I step single frames until the avatar is enabled again. Then I assert it sits at (9.5, -1.5, 0), where it comes out. From there one tap at (11.5, -2.5) and a final tap at (7.5, -7.5) take it past the lady, and that final tap should leave the Summary menu open.

The main risk is the frame loop. If portal travel never gives control back, the loop has no bound and the test hangs instead of failing cleanly. I accept that for now because it points straight at the fault being tested, but a bounded loop would be gentler. The disabled check after the first wait also assumes the flight is still under way at that moment. If portal timing changes it could break, and that is really a useful signal.

The expected values follow the new level. The summary should read 640 with 1 crystal. The stage to look up is GetStage(4, 7), the unlocked next level is LevelAvailable[WorldTheme.Theme4][8], and after the restart the stage string is "1;1;1;0;640;". The star expectations stay as they are: life and time unlocked, diamond not, and CounterStars at 2 + 1 before the restart and 3 after it. That holds if the run loses no life and finishes in time, which I expect from this route. LevelOneOne() is probably still used by other tests in this class, so I'll leave it alone, but I need to check whether anything else called WinLevelOneOne before renaming it.

The test should pin down four things: the avatar stays disabled during portal travel, it is re-enabled later, it comes out at the expected cell, and a level won through a portal stores its score, stars and next-level unlock just as before, including across a restart.